Saving a meeting fails when, in one save, an item is deleted and a later item of the same kind is modified. This happens for minutes, attendees and documents. The modified item's update should go through, and the deleted item should be removed, without an error.

When a minute is flagged MeetingModified, or an attendee row is in Modified state, the update loop walks ds.Tables(0).Rows to find the matching row by comparing mtgMeetingId or mtgAttendeeId. If an earlier item in the same save was deleted, its row probably sits in the table with RowState Deleted. Reading a column from a deleted DataRow throws. So the search blows up before it reaches the row it wants, and the Err_Handler path takes over. The error depends on the order of rows: it only appears when the deleted row comes before the modified one.

The smallest fix is to skip deleted rows inside these search loops. I could read them through DataRowVersion.Original, but a deleted row can never be the update target, so skipping it is simpler. The document update loop needs the same guard. A test should delete item 1 and modify item 2 for minutes, documents and attendees in one save. It should then check the edited value and the remaining row count.